The Android connectivity receiver reports a Wi-Fi link and a non-Wi-Fi link under names that read as unrelated ("WifiConnection" against a plain "Connected"). A mobile-data link looks like a generic state. It should say plainly that it is mobile data, alongside a matching Wi-Fi name, so shared UI code can tell the two apart clearly.

GetCurrentNetworkState reads the active NetworkInfo from the ConnectivityManager. If it is null, or neither connected nor connecting, the result stays Disconnected. Otherwise ConnectivityType.Wifi maps to WifiConnection and every other type maps to Connected. "Connected" is ambiguous. In the shared layer, NetworkStateService.IsConnected is defined as "not Disconnected", so a member called Connected that in fact means "connected, but not over Wi-Fi" invites misuse. The two connected members will be named ConnectedWifi and ConnectedMobileData, and the doc comment updated to match. Renaming keeps the mapping logic as it is. The NetworkState enum has to be renamed in step, and every reference to the old names probably needs checking (view models, messages, any other platform receivers).

Edge cases stay as they are. A null active network and a connecting-but-not-connected network are handled the same way as now. Ethernet, Bluetooth and similar types fall under ConnectedMobileData because only Wifi is singled out, and the comment should make that explicit. A test should pin three things: Wifi gives ConnectedWifi, a mobile type gives ConnectedMobileData, and a null or not-connecting network gives Disconnected.